After a zone is deleted from the tree, the zones after it keep their old numbers in their node names and tags, although they have been renumbered. Clicking a zone or channel then selects the wrong one. Selecting a channel by name can also pick the wrong channel, for example channel 1 picking channel 10. The tree should stay in step with the zone list, and channel selection should match the name exactly.

When a zone is deleted, the handler sets `CurrRadio`, removes `m_selEditZn` from its parent node and hides `m_znSumfrm`. The zones after it get renumbered, but their sibling nodes keep names and tags built from the old numbers. Renaming each remaining node by hand would duplicate the naming logic. Rebuilding the branch with `InitZones(tn)` reuses it. I skip the rebuild when no zones remain, because `InitZones` would then show an empty zone 0. A test should delete a middle zone and check that the following nodes carry the new numbers.

`SetSelectChannelNode` builds the name with `GetCHNodeName` and looks it up with `GetNode`. The task's example suggests that `GetNode` matches on prefix, so "1nd3_CH_1" can return "1nd3_CH_10"; I should confirm this. `treeMenu.Nodes.Find(name, true)` matches the whole key, ignoring case, and searches all levels, so I take the first hit or null. A test should check channel 1 in a zone that also has channel 10.